The rider stable screen, like several other scripts, no longer builds. Its easing calls name curve modes and an easing namespace that don't exist in the project's easing type. It should build again, with the rider swap animation keeping its quartic and cubic ease-in curves.

Easing in IxroNix is a static class that holds a Mode enum, not a namespace. So `using IxroNix.Easing;` here is an error, and `using IxroNix;` already brings Easing into scope. The rider tweens ask for Easing.Mode.EaseInQuartic and EaseInCubic. The enum spells these EaseInQuart and easeInCubic, which are In(t, 4) and In(t, 3), the curves the code meant. I'll drop the directive and use those names. This file always writes Easing.Mode out in full, so it doesn't need the `using static` form that the tutorial hint script uses.

I could add alias members to the enum, but that would leave several names for one curve. It would probably also shift the values of serialized Mode fields, such as the one in ClockDigitContainerUI, if the aliases went in mid-enum. The other callers get the same renames. A test should check that the old rider ends up 1.3 left of the anchor and one unit further back in z, and that the new rider slides from anchor x − 1.3 to the anchor.